The stage 15 scene built for tests lets many interactive pieces exist only as bare objects. The slabs, the power box cover and switches, the secret battery slot, the tank, the charger slots and button, the brazier cover, item area and pins, and the input panel's switches, battery place and number buttons have no button wiring. The lever popup's handle has no press or release hook. Tests therefore have to call popup methods directly instead of clicking, so they never check that a tap reaches the right handler. I want every one of these pieces to respond to clicks the way it does in play.

Today the scene builder creates most stage 15 controls with Obj. That gives a GameObject or transform in the right place and assigns it to the popup's field through Set, but it attaches no event. Only a few pieces go through Button and are clickable: the power box and panel Damage, the crank's OnButton, and the input panel's existing damage collider. The rest are inert. Because of that, the test calls slabs.Use_Slab_1(), power.Use_Card(), tank.Get_Item(), brazier.Use_Pin_2() and similar methods on the component. Those calls work whether or not any object routes to them. If a method name is misspelled in the wiring, nothing fails.

The fix is to build each interactive piece with Button(name, parent, target, method). The field assignments stay where they are, because Button returns an object and Set can still take it or its transform. Where a collider is needed I keep wrapping the button in Collider. This covers the brazier's ItemArea and pins, and the panel's SwitchOnArea. The brazier area keeps .Disabled(). For slabs I loop over 1 to 3 and build "Use_Slab_" + i, rather than writing three near-identical lines. The same loop shape gives the panel its nine number buttons, Button_1 to Button_9, calling Set_Button_1 to Set_Button_9.

Some controls have no field at all: the secret popup's battery slot, the tank itself, the charger's C battery slot, bay slot and charge button, and the panel's number keys. I create them as unassigned buttons under the popup's transform, so a click by name can find them. The method names must match the components exactly. That includes the existing spelling Use_SwtichOn and Use_SwtichOff, which I keep as it is because the component methods carry that name. The power box SwitchOff and the panel SwitchOff start inactive, as they did before, so Button needs its trailing active flag.

The crank needs more than a click. The popup itself calls Set_Pendant, and I wire that with crank.Calls. The handle is held and turned, so I add a ButtonEvent to m_Handle and register Set_Press_Pendant_A on press and Set_Release_Pendant_A on release. The handle still starts inactive. The popup's collider stays on the crank object at 200 by 200, so the lever can be taken while it is active. I considered putting an ordinary Button on the handle, but that would only fire once on a click. The turn needs a press and a release.

For edge cases, the brazier area collider and the power box damage collider stay disabled at first. Clicking them early must do nothing until the popup turns them on. Likewise, the panel's SwitchOnArea collider is the battery's place and should be shut off once the battery is in. That behaviour belongs to the popup code, and I should check that it still reaches m_SwitchOnCollider.

The tests need to move from direct calls to Click("S15_Popup_x", "Method") and press helpers. Examples are Click("S15_Popup_5", "Use_Slab_3"), Press(slabs, "Use_Slab_", 5, 3, 1), and Buttons(brazier, "Use_Pin_", 1, 3, 4). Charge also no longer needs the charger argument. The tests should still show that the slab combination fails at 5, 3 and 1 and succeeds after one more turn of slab 3. They should also check that the card clears the power box and that the switches work through clicks. Finally, the crank, via Crank on m_Handle, should still clear its stage only after Set_Pendant.